The DarkWater spell, and the other spells in the set, still refer to the old PascalCase SpellClasses members. The project now uses lowercase camelCase members such as water and darkMagic. The spell should compile again and keep its water and dark-magic classification.

DarkWater's constructor fills spellClasses with SpellClasses.Water and SpellClasses.DarkMagic. Its CastOnClient calls a bare Instantiate to spawn the DarkWaterEffect at the source's position. The SpellClasses enum now probably uses lowercase members, and the sibling spells are being moved the same way: Drench uses water, Disappear uses stealth, BadToTheBone uses darkMagic and charisma. So I switch DarkWater to water and darkMagic in the same order as before. I also qualify the call as GameObject.Instantiate so it resolves explicitly, as the other spells now do.

I keep this a pure rename plus the qualified call. I don't touch the effect's spawn position or rotation, and I don't touch any casting logic. Other spell files still need the same sweep, and I should still check that nothing else references the old enum names. A test should confirm that DarkWater's spellClasses still holds the water and darkMagic values, in that order. It should also confirm that casting on the client still creates the effect at the source's x and y.